Encrypting several files into one archive works only when the recipients are given as key ids in a key store. Other code paths, such as the async wrappers, already hold resolved public keys and need the same multi-file encryption without duplicating it or resolving keys again.

Today the multi-file encrypt method does two jobs in one body. It calls ReadPublicKeysForEncryption(keyStore, recipientKeyIds) first, so a bad key id fails before any temporary tar archive is written. It then builds the fileDataFiles list from dataFiles and produces the encrypted output. Because the archive-building part sits inside the key-id entry point, a caller that already has PgpPublicKey[] cannot reach it. I am moving everything after key resolution into a separate internal method that takes the keys, the data files, the output name and the armor and integrity flags. The public method keeps resolving keys first and then delegates, so the "fail before writing the tar" ordering stays intact.

Copying the tar logic into each caller would let the copies drift apart, so I am extracting it instead. The async wrappers and other helpers are moving from private to internal and to plain key-array calls in the same pass, so the new method follows the same pattern. A test should check that an unknown key id still throws and leaves no temporary archive behind. It should also check that calling the new method directly with resolved keys gives output that decrypts to the original files.